The trajectory settings for printed macro elements use enum value names that are inconsistent and hard to read. Different parts of the code use different names for what appears to be the same option: "track all macro nodes" is called Defined in one writer and Full in another. The trajectory source is variously called manual/automatic, ISO or regular. The optimisation levels are just "type1" to "type5". I want one clear set of names across the preprocessor: CSV versus G-code as the source, all layers versus first layer only, and numbered optimisation levels. The exported ATENA input must stay exactly the same.

In the analytic model, a boolean property setter maps false to TrajectoryDefinition.ManualMacroElement and true to AutomaticISO. The input writer picks TRACK_MNODES_ALL when TrajectoryType is Defined and TRACK_MNODES otherwise. It writes the USE_n_OPT keyword from OptimizeTrackType type1 to type5, but only when the type is Automatic and OptimizeTrack is set. The geometric-model writer says the same things in other words. It checks TrajectoryDefinition.Regular before writing MIN_REL_HEIGHT, MAX_REL_HEIGHT and the G-code path, and it checks TrajectoryType.Full for TRACK_MNODES_ALL. So one concept carries two names depending on the file. That is the real problem: a reader cannot tell whether Defined and Full are meant to differ.

The enum members are probably being renamed where they are declared, so every call site has to move to the new vocabulary. In this file that means CSV for the manual case, GCode for the automatic one, AllLayers for the all-nodes case, FirstLayerOnly for the case that gets optimisation, and Level1 to Level5. In the geometric writer, Regular becomes GCode and Full becomes AllLayers. I could keep the old names as obsolete aliases. That would leave the two-names-for-one-thing confusion in place, though, so I prefer a single clean rename. The keyword strings written to the input file stay untouched, so the output is byte-for-byte the same.

The risky part is persistence. If project files or a UI binding store these enum values by name rather than by number, old projects could fail to load or map wrongly. That needs a look. Keeping the underlying numeric values in the same order is probably what protects existing data. Further call sites in other files need updating too. The comments that still speak of "defined" and "regular" trajectories could be reworded later.

Tests should pin the mapping down. The setter should give CSV for false and GCode for true. AllLayers should emit TRACK_MNODES_ALL in both writers, and every other type should emit TRACK_MNODES. FirstLayerOnly with OptimizeTrack should emit USE_1_OPT to USE_5_OPT for Level1 to Level5. GCode should trigger the relative-height lines and the G-code path.